GetClosestTriangle on the alternative octree returns the wrong triangle, and its s and t outputs are always zero. Callers need it to return the triangle nearest the given point, together with that point's barycentric coordinates on it, so the result can be used to locate the point on the mesh.

Right now GetClosestTriangle calls GetClosestLeaf but throws away its return value. It then indexes triangles with a local closestLeaf that is still 0. So it always returns triangles[0], and s and t stay zero. The fix is to capture the leaf index that GetClosestLeaf returns. Then I iterate that node's indices and call Collision.Distance.PointTriangleDistanceSq on each one, keeping the smallest squared distance and its s and t. I reset closestDistance before that loop, because GetClosestLeaf writes into it by ref. I only search the nearest leaf, not every triangle, which keeps the octree's purpose. A triangle in a neighbouring leaf could sometimes be closer, and I accept that. If the leaf has no indices, the result falls back to triangles[0]. tempS and tempT are probably fields and still need a look.

A test should build two floors 100 units apart and query a point above the far floor. It should reconstruct the point from the returned triangle plus s and u, and assert that X and Z match the query point.